Adding a communication file to a project can fail silently. If copying the chosen file into the project's temporary communications folder fails, for example because a file with that name is already there, the project still gains a new synchro entry with no path. The error is only logged, so the user sees nothing. A failed copy should leave the project unchanged, and the user should see why it failed. Separately, opening an existing synchro should also reset its project-case editing state.

In the add handler the code currently calls Project.Synchros.AddNew() first. Then it makes sure TempFolderCommunicationsPath exists, deletes any stale file that the new entry's Path points to, and only then copies dlg.FileName into the folder under fi.Name. If File.Copy throws, the catch block logs through Injection.WriteLine and nothing else. The entry stays in the collection with an empty path, and the user gets no feedback. The cause is simply the order: the entry is created before the step that can fail.

I'll move the copy ahead of AddNew so an exception exits before any entry exists. Wrapping the add in a rollback that removes the entry on failure is also possible, but that means depending on how the Synchros collection handles removal, and reordering avoids the question. Because the copy now happens first, the stale-file cleanup needs a guard. If the new entry's Path already equals fi.Name, deleting that file would delete the copy I just made. So I delete only when Path is non-empty and differs from fi.Name. In the catch I keep the log call and add a MessageBox using ex.Message, AOTResource.PROGRAM_NAME, OK and an exclamation icon, in line with the other message boxes in this file.

In the open handler, after the null check, I set EditProjectCase to false on the selected item cast to SynchroEditor. That cast assumes every item is a SynchroEditor, which is probably true but still needs a check. Tests should cover three things. When the copy fails, the Synchros count must not change and a message must appear. When it succeeds, the file must exist and the entry's Path must equal fi.Name. When Path already matches the new name, the copied file must survive.